The background worker's handler for locked view updates is called `UpdateViewLocked2`. The "2" suffix tells readers nothing about what the method does or how it differs from related update methods. Give it a name that says it runs as the worker's execute callback. Behaviour should stay exactly the same.

Right now the view-switch code wraps the new view, the MenuDependencyItem, the four update/force flags, and a nested Tuple holding forceSetContent and from into a MyBackGroundWorker. It then attaches `UpdateViewLocked2` to `worker.Execute` and starts the worker with RunWorkerAsync. The method takes that worker as its only parameter and unpacks the tuple, so it is really the worker's callback. Its name hides that and suggests some unexplained second variant. Renaming it to `UpdateViewLockedFromWorker` makes the role clear at both the subscription and the definition. I am keeping the signature and body as they are, because only the name is the problem.

The method is public, so other code may reference it by name. I believe the subscription here is the only caller, but I still need to search the project, including event wiring and any reflection or string lookups, before I rely on that. The German "sperren" summary comment stays. Nothing behavioural changes, so no new test is needed. Building the project and running the existing view-switching tests should be enough to confirm the rename compiles and the worker still triggers the update.